The affine transform wrapper locates its matrix in the native body by a hard-coded 48-byte offset. Now that the native records are managed-side structs, whose layout can differ, the matrix view must track the record's real Matrix field so edits reach the right memory.

Right now the affine wrapper's _Constructor resizes the source and destination images. It then builds a CFviMatrix over body + 48 and sets DenyDisposeBody so the view never frees memory the transform owns. The number 48 assumes a fixed native layout. The native record is now the sequential struct CFvAffine, with a CFvImageParser followed by Data.CFvMatrix Matrix, so the true offset depends on CFvImageParser's size. I shouldn't trust 48 to match it. I'll cast body to CFvAffine* and take the address of its Matrix field, letting the compiler compute the offset. I prefer that to recomputing a constant or using Marshal.OffsetOf, because it follows any later layout change.

The perspective wrapper has the same constant and gets the same fix against CFvPerspective, and both doc comments need rewording. A test should set values through Matrix and check that the transform's execution uses them. It should also check that disposing the wrapper doesn't free the embedded matrix twice.